When a trail is asked to fade out and destroy itself a second time, every handler that ever subscribed is called again. Earlier callers then count down twice, which breaks the energy-trail bookkeeping. A repeat request should notify only its own caller, once.

Right now fadeOutAndDestroy always adds the given handler, when it is not null, to eventTrailDestroyDone. If the trail is already destroyed, the else branch then raises the whole event. A second call therefore reruns the handler from the first call, plus any others, and also leaves its own handler stacked on the event. In the energy-trails code, a trail that already faded on touch-up can be asked again during quit. That would decrement the earlier set's trail_count a second time and throw off the counts that decide when a set leaves the cache.

I could clear the event after raising it, but that still reaches the old handlers once more. Instead, when isDestroyed is already true, I skip subscribing and invoke only the caller's own handler straight away. A null handler on a repeat call simply does nothing. First calls behave as before.

The energy-trails side also has to count hidden trails down itself. Its tests should pin two things: a hidden finger's set leaves the cache when the finger lifts, and quitting while trails are hidden still reaches the next animation.